When the split button repeats a plain send-and-file, approval is always switched off, even when the custom option is checked. Repeating send-and-file should respect the custom option, so an approval the user chose is not silently dropped.

Today splitButtonSendAndFile_Click looks at currentFilingAction. On the plain send-and-file branch it works out print and then sets approve to false before calling DoSendAndFile. The SendFileApprove branch always turns approval on. The docket flag is left alone on both paths. The trouble is that hard-coded false: a user who has checked the custom option still gets no approval when they repeat the action through the split button. I'll read approve from btCustom instead. It becomes true only when the control exists, is enabled and is checked. A null, disabled or unchecked control keeps the old false. That way a missing or greyed-out option can't turn approval on. I'm keeping the approve variant and the docket behaviour exactly as they are.

The same handler lives in another file with the same hard-coded false. It gets the same condition, there with a Boolean cast on Checked, and its summary is reworded. The comment here needs updating as well. A test should cover four states: btCustom checked and enabled gives approve true; unchecked, disabled or null gives false. It should also confirm that SendFileApprove is unaffected.